The test for the plain "jsmith" sign-in runs Rename and Join twice over: one test in AdministratorsTests and one in JoinTests each reset "jsmith-2M", sign in and click btnRenameAndJoin. I want that flow checked in one place, covering both the domain join and the local Administrators outcome, so the two tests cannot drift apart.

Right now AdministratorsTests.JoinAddsTheUserThroughNet and JoinTests.JoinJoinsTheDomain use the same setup. Both reset "jsmith-2M", sign in as jsmith with "Summer2026!" and click btnRenameAndJoin, answering No to the restart prompt. One test checks the prompt text, the Chinese success line in txtLog and the Administrators group contents. The other checks the join log lines, the domain and the computer record. Each scenario costs a full sign-in and join, and the two halves of one flow sit in different classes.

I'll fold the Administrators assertions into the JoinTests case and rename it JoinJoinsTheDomainAndAddsTheUserThroughNet. It will assert the restart prompt text, the "已成功将jsmith 添加到本地管理员组!" log line and "Administrator" & vbLf & "ZALMETIX\jsmith" in groups/Administrators. Then I'll drop the duplicate from AdministratorsTests. The unsafe-name case, "mary ann", stays there because it covers a different path. Nothing in the product code needs to change.